The folder settings dialog decides what to enable and what to select using bare list indices. The image file level handler switches on 0, 1 and 2. The protocol handler turns on TLS version selection when the protocol index is 1 or 2, and resets the FTP password choice to 0. The password property reads and writes 0 and 1. Nothing ties these numbers to the settings they stand for. A reader has to guess the meaning, and reordering an enum could silently break the UI. The logic should say plainly which image level, protocol or password type it means, with unchanged behaviour.

Today lstImageFileLevel_SelectedIndexChanged switches on 0, 1 and 2. Index 0 disables grpBatchIndexFile and grpDocumentIndexFile, and 1 and 2 enable them. lstProtocol_SelectedIndexChanged enables lblTlsVersions and lstTlsVersions only when the protocol index equals 1 or 2. When the last protocol entry isn't selected, lstFtpPassword is disabled and its selection forced to 0. The comments just repeat the numbers, so nothing explains that these are Batch/Document/Page, the two FTPS variants, and Password/KeyFile. The properties file has the same problem: the password flag compares against 0 and writes 0 or 1.

I'll replace each literal with a cast of the enum member it corresponds to. The cases become FolderSettings.ImageLevel.Batch, Document and Page. The TLS check compares against CB_Folder.Destination.Protocol.FtpsExplicit and FtpsImplicit. The password reset and the property use FtpPasswordType.Password and KeyFile. I'm keeping the switch and the existing structure instead of rewriting the list handling. The goal is readability at zero behavioural risk, and this only holds if the enum values really equal the list positions. That needs a look for each enum against how the list items are populated. If any of them drift, I'd rather find out now. I'm leaving the "last protocol entry" check for the password options as it is, because it isn't tied to a named protocol in the same way. In the TlsVersions getter I'll also inline the temporary result variable. The comments get reworded to name the values instead of the indices.

A test should select each image level and confirm the two index-file groups are disabled only for Batch. It should select each protocol and confirm the TLS controls enable only for the two FTPS entries, and that the password choice falls back to Password when the last protocol isn't selected. It should also round-trip the password property through true and false.